The maintenance screen and other Android views still point at resource IDs and layouts through the old Framework.Views.Resource class. Those resources now have to be reached through the shared framework resource class, so the old references break or point the wrong way. The maintenance screen must keep finding its empty-state view, activity indicator and layout.

In this activity, the ScrollableEmptyStateViewHolder and ActivityIndicatorViewHolder properties lazily find their views by ID. OnCreate sets the maintenance layout. Right now all three lookups go through Framework.Views.Resource (Id.maintenance_scrollable_empty_state_view, Id.maintenance_activity_indicator_view and Layout.maintenance). The resources are meant to be reached through Framework.Resource now, so each of these references must point at that class. Otherwise the build probably fails, or the code resolves a generated class that no longer carries these IDs. I am only changing which class the names are qualified with. The resource names stay the same, and so do the NotNull checks and the theme logic.

The same change touches other places. The location list adapter inflates empty_state_item through the fully qualified Views resource class, and it should use the plain Resource reference instead. Another file needs a using for WelneRo.Framework.Views, probably because types it uses now come from there. I still need to search the whole project for any other Framework.Views.Resource references. A smoke test should open the maintenance screen and check that it inflates and that both view holders resolve without throwing.